The test classes for settings, directory and session each carry their own private copy of the helper that waits for the program's message box, reads its two lines and closes it. The copies have drifted apart in name and body. One shared version should serve every test, so behaviour stays consistent and fixes land once.

Today SettingsTests and DirectoryTests each define a private MessageText that waits for Form_MessageBox, reads Description_Label1 and Description_Label2, closes the box and returns the joined text. SessionTests has its own MessageBoxText, which closes the box first and reads the labels afterward. That ordering works, but it differs from the others and relies on the labels staying readable after Close. The UI module already holds shared helpers such as OpenForm, WaitFor and Run, so it is the natural home for one public MessageText. The alternative would be a base test class, but a module function needs no inheritance and matches how OpenForm is already reached.

I'll adopt the read-then-close order. In the module, the form type needs qualifying as WebReference.Form_MessageBox, probably because the module doesn't have that namespace imported. The private copies go, and SessionTests' calls switch to MessageText. The assertions on the forced-logout, disconnect and can't-connect messages should still pass unchanged.